In SetViewScaleByGridSize, the code that works out the total width and height of the sheet-grid cells a view occupies is harder to read than it needs to be. Each dimension is computed inside an if/else on whether the top-right cell index is 0, but both branches run the same formula. A reader is left wondering what the zero-index case is meant to handle. I want it cleaned up so each dimension is one plain, clearly commented computation with exactly the same results as now, making the scaling logic easier to trust and maintain.

SetViewScaleByGridSize currently computes totalSheetGridTilesWidth by declaring it as 0 and then branching on whether TopRightCell.ColumnIndex == 0. Both branches assign ((TopRightCell.ColumnIndex + 1) - BottomLeftCell.ColumnIndex) * SheetGrid.ColumnWidth. Height follows the same pattern, using RowIndex and RowHeight, and again both branches are identical. The condition therefore changes nothing. It is dead structure that suggests a special case for index zero which the code never handles. The only explanation sits in a comment in the else branch of the width calculation: the cell indices are inclusive, so columns 1 to 3 at 0.5 ft give 1.5 ft.

The cleanest fix is to remove the branches and write each dimension as a single declaration with the existing formula, moving the inclusive-index comment above the width line so it explains both calculations. I considered whether the zero case once needed a different formula, such as no +1. However, the current code gives the same answer for index zero as for any other index, and the inclusive formula is correct there: a single cell at column 0 gives (0+1-0) * width, which is one column. Adding a distinct zero case now would change behaviour, so I am keeping the formula as it is.

Nothing downstream should change, because the values fed into the margin and scale calculation below are the same. A test should pin the width and height for a span starting at index 0, including the single-cell case (0,0), and for a span such as columns 1 to 3 with a 0.5 ft column width, expecting 1.5 ft. Rows should be covered the same way. Those tests show the simplification preserves the results.